The request handler builds every error reply with the error kind typed out as a bare string, and the same few strings (for a missing route, a bad body, a failed read, a build or patch failure) appear again and again across the handlers. The browser client branches on these exact kinds, so one typo or a later rename in one spot would quietly break its handling of that one error. I want the set of error kinds written down once, with every reply drawing on it, while the text sent on the wire stays exactly as it is today.

Today the server's reply paths all end in `Json( status, new Refusal( "<kind>", message ), cors )`, with the kind written inline. There are nine distinct kinds: "origin" for a refused origin, "not-found" for unknown routes and for engines that lack tables or structure export, "pairing-code" in `WrongCode`, "sap2000" in `NotConnected`, "body" wherever `Wire.Read` or the body checks throw, "read" for table, table list, structure, model and analyze failures, "confirm" for a build without confirmation and for paused live changes, "build" in `Build`, and "patch" in `Update`. "read", "body" and "not-found" each recur many times, and none of them is checked by the compiler.

The weak point is that these strings are a contract with the web page, not just prose. A client reading "pairing-code" prompts for the code, "confirm" asks the user to confirm, and so on. If one call site drifted to "not_found" or "notfound", nothing would fail at build time and the client would simply miss that case. The same concern is driving the wider cleanup of the project's bare literals, such as the default port and the group-element selector, so here I want named constants for each kind, living on `Refusal` itself: `Refusal.Origin`, `NotFound`, `PairingCode`, `Sap2000`, `Body`, `Read`, `Confirm`, `Build`, `Patch`.

I am keeping them as string constants rather than turning the kind into an enum. An enum would change the `Refusal` constructor's parameter type and lean on however `Wire` serializes enums, which could change the JSON the client sees. String constants leave the constructor and the serialized form as they are, and every call site changes only in what it passes. I am also putting them on `Refusal` rather than in a separate holder class, so the vocabulary sits next to the type that carries it and reads naturally at the call sites. Adding those constants to `Refusal` is the other edit needed, and each one has to hold exactly the text it replaces.

Some mappings need care so behaviour does not shift. In `Update`, the paused-live-changes refusal uses "confirm" even though the comment says it is not a confirm flag, and it must stay `Confirm`. `SapBusy` maps to a different kind depending on the handler: "build" in `Build`, "patch" in `Update`, and "read" in `Table`, `TableList`, `Structure` and `Analyze`. The mechanical swap must keep each of those pairings as it is. `Model` catches only the general exception and stays on "read". The `Problems` initializers on `BuildFailed` and `PatchFailed` refusals carry over untouched, as do all status codes and messages.

After the swap, I will search the rest of the project for any other `new Refusal(` built with a literal and route it through the same constants. I also want to confirm that the constants are not stated anywhere else, such as a JavaScript mirror in the served home page. If one exists, it still has to match the C# values by hand.

A test should pin the wire text itself. For each constant, it should assert the exact string ("origin", "not-found", "pairing-code", "sap2000", "body", "read", "confirm", "build", "patch"). End to end, an unknown path should give 404 with "not-found", a missing token should give 403 with "pairing-code", a malformed build body should give 400 with "body", a build without confirmation should give 409 with "confirm", and an update while paused should also give 409 with "confirm". Those checks catch a constant whose value has drifted, which the compiler alone cannot.